In the activity views, each time-frame row shows only its grey caption, and the value next to it stays empty. Users cannot tell when an activity runs. The row should show the item's period, from its start date to its finish date.

In the activity time-frame layout, the code adds a grey caption label and then a darker value label to activityTimeFrameLayout. The value label is created inline with a text colour and font size but has no Text binding, so it always renders empty. The data probably lives on ShopActivityItemModel as StartTime and FinishTime. Since this row's binding context is probably that item, binding is enough and no code-behind formatting is needed.

I pull the label into a local variable so I can call SetBinding before adding it to the layout. A single MultiBinding with a StringFormat of "{0:yyyy.MM.dd} - {1:yyyy.MM.dd}" keeps both dates in one label. That matches the existing caption-plus-value pattern instead of adding a third label. I use nameof for the paths so a rename breaks the build rather than silently blanking the row. I still need to check that the platform's MultiBinding supports StringFormat and how it renders a null FinishTime. A test should confirm that a row bound to an item shows both dates in that format.